The big services (ContractService, TripService, CharterBoardService) are split across partial files, and several of those partial declarations each bring their own primary-constructor parameter list. The project fails to build. Each service needs a single, explicit set of dependencies that every partial file shares, so the project compiles and dependency injection still resolves each service.

Today ContractService takes its dependencies as primary-constructor parameters: dbFactory, board, events, the option objects, clock, log, trips, and the optional news, cabin, wire and accounts. TripService is worse. Two of its partials each declare a primary constructor, with different parameters (world/save/game/contacts/log in one, factory/bookings/clock/navData/maintenance in another). C# allows a parameter list on only one partial declaration, so this cannot compile. Captured parameters also can't be read-only, and they don't show up as real members that the other partials can rely on.

In ContractService I'm replacing the parameter list with private readonly fields. I keep the existing names so none of the method bodies change. The constructor that fills them has to live in one place. It must also assign the existing _game field, which probably needs checking. TripService and CharterBoardService get the same treatment with underscored fields, so their call sites change (factory becomes _saves, maintenance becomes _maintenance). I'm making trips nullable here. Every use of it in ContractService probably now needs a null check, and I still need to look at those. A test should build each service through the DI container, and also with the optional dependencies left null, to confirm it constructs and behaves as before.